The ledger account query joins each BSEG line item to every BSEG_ADD row of the same document and year. Multi-line documents therefore return duplicated or mismatched rows, which inflates ledger output. Each line item should pair only with its own additional-data row.

The query left-joins BKPF to BSEG on BELNR and GJAHR, limited to lines with a non-empty HKONT plus whatever filter fills placeholder {2}. It then left-joins BSEG_ADD on only BELNR and GJAHR. A document with several BSEG line items and several BSEG_ADD rows gives a cross product. Every line item appears once per BSEG_ADD row of the document, so amounts are probably counted more than once and the additional fields land on the wrong lines. The key that is missing is the line item number, BUZEI.

I add BSEG.BUZEI = BSEG_ADD.BUZEI to the BSEG_ADD join. Because BSEG is an outer join, BSEG.BUZEI can be NULL when a header has no matching line. In that case I let the old document-level match stand with BSEG.BUZEI IS NULL, so headers without lines behave as before and do not silently lose their BSEG_ADD data. Nothing else in the statement changes. A test should use one document with two line items and two BSEG_ADD rows, and expect two result rows, each with its own additional data.